Several local variables in the schedule form have names that mislead or say nothing. The per-week label created for each day view is called as if it always belonged to week 6. The highlight-toggle flag is called "setbool". The help PDF viewer is called "ppppp". A loop variable over schedule weeks has an integer-style "i" prefix although it holds a week object. Anyone reading or changing this code has to work out what these really are. Please give them clear names that fit the file's conventions. Behaviour must stay exactly the same.

The method that adds a week builds a DayView and a Label for each schedule week. The label is the heading above the week's view. Its local is called wndTextSchemaVecka6, but nothing about it is tied to week 6. Its location comes from iNrOfDayView, and its Name property is already built as "wndTextSchemaVecka" plus iNrOfDayView + 1. The trailing 6 in the variable is unclear and wrong for every other week, so I drop it and call the variable wndTextSchemaVecka. That matches the naming pattern the Name string already uses. The runtime Name value stays as it is, so anything that looks controls up by name is unaffected.

In the select-all handler, setbool records whether any DayView in ListDayView has bHLnonApp set. If one does, every view is switched off and the button text becomes "Markera". The file uses a type prefix, b for bools, and Swedish words elsewhere (iIndex, sFilePath, sSpecialVeckaNamn). So I name the flag bNågonMarkerad, "some view is highlighted", which says what the first loop computes. The å is a legal C# identifier character. I still need to make sure the file stays saved in an encoding that keeps it, which it probably already does, given the Swedish string literals such as "Hjälp".

In the help handler, ppppp is just the ShowPdf dialog for "Schema.pdf". The name pdf is enough there, since the try block holds nothing else of that kind. In the save path, the foreach over m_Schemaveckor declares iVecka, yet the file's i prefix otherwise marks integers, like iIndex right next to it. A SchemaVecka called iVecka suggests it is the counter, which is exactly the confusion to avoid, so it becomes vecka.

I am doing plain renames and nothing more. I am not reworking the select-all handler, though the button text is assigned inside the loop on every pass and so only changes when there is at least one view. The method comment documents that behaviour, and this task promises no change in behaviour, so the structure stays as it is.

The risk in renames is collisions and missed uses. For each new name I need to check that no other local or parameter in an enclosing scope already uses it, which C# would reject. I also need to check that no field of the same name exists, which a local would silently shadow. The candidates are a field named wndTextSchemaVecka, perhaps from the designer, and anything called pdf or vecka in those methods. Within each method every use must be updated: the AutoSize, Font, Location, Name, Size, TabIndex and Text assignments on the label, the chained assignment to dayView.sSpecialVeckoNamn, and the final panel1.Controls.Add. Each rename also has to be applied consistently throughout the rest of its method. All of these are locals, and nothing outside the file depends on them.

Since nothing should change at runtime, a test should pin down current behaviour rather than anything new. After adding weeks, each heading label should still carry the name "wndTextSchemaVecka" plus the one-based week number and still sit at y = 2 + 330n. Special weeks should still show the "name (special name)" text and stay out of the start-week combo. Select-all should still turn every view off when any one is highlighted and turn all on otherwise. The start-week index computed before saving should still count only the ordinary weeks ahead of the first special one. A clean build is the main check, and a quick manual run of those paths confirms it.